Animators have no way to take named inputs such as an animation name or a flag. Game code that drives a destruction animation has to set one and later clear it under the same name. Animators should accept named inputs, where a later value replaces an earlier one, and other code should be able to read back what is currently set.

Right now the base animator component only exposes its events, including AnimatorFinishEvent and the global event handler. Nothing stores a named value. The IAnimator interface is gaining SetInput alongside EventHandlers. The destruction handler calls anim.SetInput(key, true), then later calls it again with false from a posted callback. So the base class needs storage keyed by name, where a second set overwrites the first. I'll keep a private Dictionary<string, object>, write to it with the indexer instead of Add so repeated keys don't throw, and expose it as an IReadOnlyDictionary so callers can inspect it but not mutate it.

I'll mark the getter and the setter NoInlining to match the other members here. I'll tag Inputs with TemplateIgnore(true) so templates don't try to serialize runtime state. Values are object, so a bool, a string or anything else is accepted as-is.

A test should check three things. Setting the same name twice leaves only the last value. Inputs reflects what was set. Unknown names are simply absent.